Quest dungeon types are compared as bare integers across the quest and battle code (8 for the challenge notice, 3 for ADV, 4 for lobby). These magic numbers hide what each check means and make mistakes easy. Each check should name the dungeon type it tests.

In this state of the field scene FSM, before moving on, the code checks whether `WorldDungeonData.Type` equals 8. If it does, it shows a common one-button popup with the COMMON_23020 text and calls `Next` only when OK is pressed. Otherwise it calls `Next` straight away. The 8 means a challenge quest, but nothing in the code says so, and the comment just repeats "type 8." I'll compare against `(int)EnumDefine.QUEST_DUNGEON_TYPE.CHALLENGE` and reword the comment to say challenge quests. The cast is needed because `Type` is stored as an int.

I'm keeping the int field and casting at each comparison rather than changing the field's type. That keeps the edit small and leaves the table loading code alone. Other files are getting the same treatment for ADV and LOBBY. A few places there still compare `Type` against a bare 4 and still have "type 3" comments, so those need a look. The value of CHALLENGE in the enum must be 8, or the popup would stop appearing. A check on a challenge dungeon and a non-challenge one should confirm that only the challenge dungeon shows the popup before advancing.